The bandwidth-test override in the JalroFen service form keeps its state in opaque names. The two fields are `mvMbr` and `mbr1`, and the local flag for the auto ingest choices is `gcc`. Someone reading the code cannot tell what any of them holds without tracing every use, and that matters most in the logic that swaps the channel's MaxBitrate before the test and restores it afterwards. I'd like these renamed to descriptive names so the intent is obvious and later edits are less error-prone. Behaviour must stay exactly the same.

The pre-test hook reads the selected ingest server value. It sets a flag named `gcc` when the value is "auto-rtmps" or "auto-rtmp", and it also checks whether the `multitrack_video` RTMP config is "1". If either is true, it fetches the client configuration and picks endpoints. It stores the channel's current MaxBitrate in `mbr1`. It then computes a test bitrate into `mvMbr`: in auto mode that is a sum across tracks, otherwise it is the configured `multitrack_video_maxbitrate`. Finally it writes that value plus "k" into Channel.MaxBitrate. OnAfterTestBandwidth3 puts `mbr1` back if it is non-empty. The logic works, but the names say nothing. `gcc` in particular looks like a compiler reference rather than "an auto ingest entry was chosen".

This is a pure rename. I'm calling the flag `isAutoIngest`, `mbr1` becomes `savedMaxBitrate`, and `mvMbr` becomes `multitrackMaxBitrate`. I considered reworking the save-and-restore into a try/finally or a scoped helper. I'm holding back because the restore lives in a separate override that the base class calls after the dialog, so the split is structural. Changing that flow would also mean changing behaviour, which is outside this task. The existing comment above the save already describes the restore, and it reads better once the field name matches it.

The fields are private, and `gcc` is a local, so every use should be in this class. I still want to search the rest of the project for any use by reflection or by partial-class access before I call it done. The conditions stay as they are: `!isAutoIngest` still gates the branch that treats the selected value as the test URL, and the restore still checks `string.IsNullOrEmpty`. Note that `savedMaxBitrate` is only assigned inside the auto-or-multitrack branch. If a test runs after a non-auto, non-multitrack selection, a value saved by an earlier test may still be present, and the restore would apply it again. That behaviour is unchanged by this work, but it should probably be looked at on its own.

Any test should confirm there is no behavioural drift. With multitrack enabled, Channel.MaxBitrate should equal the summed or fixed bitrate with a "k" suffix during the test. After OnAfterTestBandwidth3 it should be back to the original value. A plain, non-auto selection should leave MaxBitrate untouched.